When a march reaches its target, the battle screen can show fighters appearing and walking. They cannot actually fight, though. A fighter has no life, attack, guard or reach. It cannot play a strike or death animation for a set time, and it cannot be made to fall and vanish. Without these, the battle at the end of a march cannot be settled, so no outcome can go back to the game screen. Fighters need enough state and animation control for a battle to play out until one side is down.

Today a Fighter holds only its placement and drawing data, plus a command queue. The queue knows waits, state changes, the appear drop and moves. Update walks the head of the queue, and a CMD_MOVE sets a walk or run motion while the fighter has not reached its target. Nothing lets the battle form play a timed attack or death motion. Nothing tells it whether a fighter is still acting, and a fighter has no combat numbers. The new ActionForm fills offense_, guard_ and reach_ from the character's status, guard ratio and the reach of its arms, and hp_ from its HP or, for the lord's soldiers, a share of the soldier power. It then has fighters close in and strike. So these have to be plain public fields that the form owns. It keeps the damage logic itself instead of pushing it into Fighter.

For animation I add another command kind to the same queue instead of a separate timer field. Then a strike or death sequences naturally with waits and state changes. CMD_MOTION holds the motion and a frame count, and it decrements until the count runs out. Because the check is a pre-decrement greater than zero, a count of 20 shows the motion for 19 frames, not 20. A count of 1 finishes at once. IsBusy lets the form skip issuing a new attack while one is queued. Fall must cancel anything pending, such as a queued move or attack. So it clears the queue, then queues the death motion and a switch to STATE_HIDE.

Tests should check several things. A fighter given a motion reports busy and shows that motion while the count lasts. Falling mid-move drops the move and ends hidden. A fighter with an empty queue goes back to idle.